Converting Impedance data between the 500 and 501 formats gives documents that do not match what the rest of the Impedance chain writes and reads. The 500 XML this converter produces from a 100 record does not come out of the 500→501 step as a proper 501 Imp100 document, and 501 data going back to 500 is not reduced to the 500 schema. I want 500→501 to move the same Imp100 record into the 501 namespace with its values intact, and 501→500 to drop the 501-only elements and keep a valid 500 record. That way 100→501 and 100→500→501 give the same bytes.

Right now the Impedance converter's dispatch for the 500↔501 pairs creates global::NoahActionConverters.Impedance.Converter500To501 and Converter501To500. The existing tests pin what those produce. Going to 501, the root is PRIVEVEX_DataStandardVersion in a ".../13887-2/501" namespace and carries a ConvertedFromDataStandard attribute. Going to 500, the root is ImpedanceRoot with a Result/TympanometryClassification element. The input those tests hand-build does not match the rest of this converter either. Its 500 documents have an ImpedanceRoot and TypeITestData. The 100→500 path of the same class writes an Imp100 document, and the "1" and "1/1" namespaces belong to 500 and 501. So the dispatch reaches converters built for a different document shape. Chaining 100→500→501 cannot agree with a direct 100→501.

The fix is to bind those two calls to the converters in Privevex.Noah.ActionConverters, which work on the Imp100 document. The enclosing namespace is searched before the using directives, so the plain names Converter500To501 and Converter501To500 resolve there once the global:: qualifier is dropped. I'll leave a comment at the call sites, because the unqualified names read as if they could mean either set, and someone could easily put the qualifier back. Another option is to patch the global converters to accept Imp100, but that would bend a separate converter family to fit this one. This class already has converters that speak its own schema.

For the tests, the 500→501 case should stop hand-building a 500 document. It should take the real 500 output of converting the ImpedanceRecord fixture from 100, then convert that to 501. It should check that the root is Imp100 in the ".../13887-2/1/1" namespace and that Result/Press still holds "-15". That ties the test to what the chain actually produces. The 501→500 case needs a 501 Imp100 whose Test carries a PROBELocationValue "Left" alongside several 501-only parts: a WorstProbe/WP of "Right", a Level, and an LFSIPassFailResult of "Other". It should assert the behaviour I expect from the downgrade. The Version attribute becomes "500". The worst probe's "Right" replaces PROBELocationValue. WorstProbe and Level are gone. LFSIPassFailResult falls back to "None". The namespace should be ".../13887-2/1".

There are edge cases to keep in mind. A 501 Test without a WorstProbe should probably keep its own PROBELocationValue. An LFSIPassFailResult value that 500 does know should probably pass through unchanged. I'll check the converter for both before relying on them, even though the test covers only the "Other" → "None" mapping. The trailing branch for unhandled format pairs still returns null, and that stays as it is.

Other suites assert on the old output, so they have to move with this. The CommonUtil test for the 100→500/501 chain checks for Version="501" in the 501 bytes. It should instead look for the same Press element that the 500 output carries, and keep its byte-equality check between 100→501 and 500→501. The CoreUtil server converter test looks for ConvertedFromDataStandard="500". It should look for the 501 default namespace declaration instead. Any remaining users of the global converters should be checked to see whether they still depend on the old output.